The screen dump that lists what is visible skips plain images that have no text and sit outside a button, such as icons and pictures. Anyone driving the game from outside cannot see them. The dump should also report each such image, identified by its sprite's name.

ShowScreen walks the visible objects and prints one line each. A button line carries the button's non-empty texts, or its image's sprite if there are none. Toggles and input fields also get lines. Any object under a Button is skipped via continue, and anything else is printed only if it has non-empty TMP_Text or Text. So a standalone Image with a sprite, like an icon, a portrait or a status indicator, never shows up, even though it is often the only cue about the screen's state.

I'll add one more branch in the same else-if chain, right after the button-descendant skip. That way images inside buttons stay folded into their button, matching how the button line already falls back to its sprite. The new branch matches only when GetComponent<Image>() exists and its sprite is non-null, so blank backgrounds or panels with no sprite stay silent. It prints the sprite name through Quote with an empty state string. The chain then falls through to the text check, so an object with both an Image and text would still get a text line as well, which is probably rare. I'll update the summary comment too. A test should show that an unparented sprite image appears as "image" with its name, that one under a button does not, and that a sprite-less Image is omitted.